Importing a BonusDiscount_dtl record from a text line currently always fails, because dllImport just throws a "BonusDiscount_dtlDataAccess.dllImport() unimplemented." RatingException (code 999). It should instead parse the `~`-separated line into a populated BonusDiscount_dtl so these detail records can be loaded.

Right now BonusDiscount_dtlDataAccess.dllImport(string line) ignores its input and throws RatingException 999. The sibling data-access classes for EarnedDiscount, Surcharge, Mileage, MbgDiscount_dtl and others have the same stub, and they are all being filled in the same way. So rather than hand-writing split-and-assign code here, I declare the record layout as an ordered array of property names. Those are DllServiceCode, AlphaCode, TypeCode, MarketedProductCode, Country, KeyRangeBegin, KeyRangeEnd, SequenceNumber, ExpirationDate, StartDate, EndDate, DiscountPercent and DiscountAmount, in that order. I then hand the array to the shared RecordFields.fill helper with a new BonusDiscount_dtl, which keeps the layout readable and consistent across all the entities.

The order of the array is the contract, so every name has to match a BonusDiscount_dtl property exactly and sit in its column position. How fill handles short or extra fields, empty values and type conversion for the dates and amounts still needs a look in the helper. A test should import a sample thirteen-field line and check each property, with particular attention to the dates and the discount percent and amount.